The organisation lookup here does not match its own comment. Only dealer and department users are meant to get an organisation, with everyone else keeping the initial personsRelatingOrg instance. The check compares against other user kinds, so the wrong users get locked or left unlocked.

At the moment the outer condition tests RunTimeInformation.BusinessOrganization against CompanyDealer or Organization, and the inner branch tests CompanyDealer. The comment above it says only dealer and department users get an organisation, and the comment inside talks about a dealer's entry dealer being locked and about a department user. The enum members in the condition do not name those roles. The same mismatch runs through the related screens: each of them also compares against CompanyDealer, Company or Organization where its comments describe a dealer, sales company, sale office or marketing centre. So the cause is the choice of member, not the structure of the branches.

I will keep the nesting as it is and change the outer test to Dealer or Department, and the inner test to Dealer. The department path then falls to the existing else side, and every other organisation still skips the block and keeps personsRelatingOrg's initial instance. The related files need the same kind of correction, each to the role its comments describe. A test should check three cases: a Dealer user takes the dealer branch, a Department user takes the other branch, and any other BusinessOrganization leaves personsRelatingOrg untouched.